Switching players in the character scene crashes with an IndexOutOfRangeException. The player being switched to should instead be placed back at its own slot position, just as the old player already is, so switching players works without an error.

Right now ChangePlayer reparents the old player to its own slot and resets its local position. For the new player it always uses m_Pos[2]. The summary comment says m_Pos is sized by MaxCharPos to two elements. If so, index 2 is out of bounds, and every call throws before the new player is placed. Even if the array were bigger, a fixed index would put the new player in a slot that has nothing to do with its type.

The old-player branch already shows the pattern: it casts the player type to an int and uses that for both m_CurrentPlayer and m_Pos. I'll do the same for the new player with newIdx. That makes the two halves symmetric and keeps each player in its own slot. I'll also fix the summary comment, which currently describes the crash rather than what the method does. A test should check that after ChangePlayer each player's parent is m_Pos at its type index, with a zero local position, for both player types.